The survey form tests insert test questions in two places that have drifted apart. One helper also writes a question number, and the other does not. The choice-saving test should create its question the same way as the rest of the fixtures, so there is only one place to keep in step with the question table. Test behaviour should otherwise stay the same.

Right now `SurveyFormTests` has its own private `NewQuestion`. It inserts into `SurveyQuestion` with text, a hard-coded `SurveyQuestionNumber` of 1, field type, group ID and display order. Further down the file, the `SurveyForm` helper has a private static `Question` that does nearly the same insert but leaves out `SurveyQuestionNumber`. Two copies of one fixture will drift further as the schema changes. The test `ChoiceIsSavedAfterItsSiblingsLoadedUpdatedAndDeleted` is the only caller of `NewQuestion` I need to care about. I will delete `NewQuestion`, make `SurveyForm.Question` public, and point the test at it. That is simpler than widening `NewQuestion` or adding a third shared helper, because `Question` already sits next to the other insert helpers, such as the group one.

The edge case is the dropped question number. After this, the choice test inserts a question without `SurveyQuestionNumber`. That only works if the column is nullable or has a default. The other tests that already use `Question` suggest it does, but I still need to check the schema. The test itself doesn't depend on the number. It uses the returned ID to save sibling `QuestionChoice` rows, so its assertions about saving, loading, updating and deleting choices stay as they are. Group 0 is still passed, as before. Making `Question` public widens its visibility, which is harmless in a test project.